Calls through IL2CPP.il2cpp_runtime_invoke, such as the EndInvoke wrapper on del_ret_uint_param_uint_ulong and the other delegate and constructor wrappers, pass the exception slot as ref. That is probably out of step with how the invoke method is now declared. Every call site should match the current declaration so the bindings build again.

Right now EndInvoke on del_ret_uint_param_uint_ulong initialises exc to default(IntPtr). It puts the IAsyncResult pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with ref exc. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary before unboxing the uint result. The exception parameter is purely an output that the native side fills in, so out describes it correctly. The call sites probably fail to compile because the invoke method's fourth parameter is now declared out. I could add a ref overload instead, but that keeps two signatures alive for one purpose. It is better to switch every caller to out.

The existing default initialisation of exc stays. It is now redundant but harmless, so I leave it and keep the change small. The same one-word edit has to go into the other delegate EndInvoke wrappers and the many constructor wrappers that pass ref exception, ref ret or ref zero, including those with null argument arrays. I should search the whole project for remaining ref uses. A useful test invokes a native method that throws and checks that RaiseExceptionIfNecessary still raises it. It should also check that a normal call returns the unboxed uint unchanged.